Whether a user may edit a record or an object is decided in several places: the licence the record was created under, explicit access grants that can allow or deny editing, the state of a document in the main control, and the profile's toolbar permissions outside it. None of these rules is covered by the security tests, so a change to any of them can quietly make closed documents editable or lock users out of their own data. I want a test that pins down these editability rules so regressions show up immediately.

The security test class already covers licences and profiles, for example checking that `Seguridad.f_str_licencia` returns the basic licence or passes a given one through. Nothing checks the editability helpers on `Aplicacion`: `f_bol_registroEditable`, `f_bln_registroPorDefecto` and `f_bol_ObjetoEditable`. They decide whether the UI lets someone change data, so they need their own case, placed after the existing ones in the same region.

For records I insert two `ter_tercero` rows. One uses this installation's licence, which the configuration leaves empty, through the existing `f_str_licencia()` helper. The other uses an arbitrary foreign value. The first should be editable and the second should not. Then I add a `gen_accesosSamm` row for the foreign record's uid with `edita=0`, and it should stay non-editable. I update it to `edita=1`, and it should become editable. This covers both outcomes of an access grant, not just whether a row exists. I also check `f_bln_registroPorDefecto`: it should return true for the foreign licence string and false for the uid that now has an access row. What that function means exactly still needs a look in `Aplicacion`, but the test should record its current behaviour.

For objects, `f_bol_ObjetoEditable` returns a string, "True" or "False", not a boolean, so I compare against those literals. In the main control, editability of a document depends on its state. I need documents in known states, so I add a small private helper that inserts a `doc_documento` with a given type and state id and returns its id. With type `ot`, state 21 should be editable and state 24 (closed) should not. A table that is not a document, here `ter_tercero`, should always be editable in the main control. In this branch I pass profile 2, and I assume the profile does not matter there.

Outside the main control, the profile's "archivos" toolbar functionality should decide. I create a profile with `f_int_perfil`, create an "Archivos" functionality tied to `ter_tercero` with `f_int_funcionalidad`, and link them in `seg_perfil_funcionalidad` with `controlPadre` set to `ter_tercero`. That profile should get "True" for `ter_tercero` and "False" for `equ_equipo`, where it has no grant. Profile 1 should get "True" for `equ_equipo`. Profile 1 is probably the administrative profile that bypasses the toolbar check. I'd confirm that before relying on it.

Edge cases I care about: an access row alone must not grant editing when its edit flag is off; a closed document must not be editable even in the main control; and a permission must be scoped to its parent control, so a grant for one table does not leak to another. I use `f_str_marca()` to keep the profile name unique, so repeated runs against the shared test database don't collide. The access rows and functionality are keyed by the new uid and profile, so they shouldn't affect other tests.

This should need no production changes if the helpers already behave this way. If a helper is missing or behaves differently, the test will expose it and the corresponding `Aplicacion` code has to be adjusted.